In this statistics window the per-stroke grid always shows raw stroke data, even when the analysis is set to the normalized stroke data type. The series grids and the rest of the window follow the chosen data type, so the strokes grid disagrees with them. It can look as if normalization did nothing. The strokes grid should show normalized strokes whenever the context's stroke data type is Normalized, and raw strokes otherwise. This should hold when the window first binds its grids, when the series lists are reset, and after the history view closes.

Right now `strokesStatsGrid1.StrokesList` is set to `strokeManager.StrokesList` in three places. One is the first-time setup, next to `SeriesFields`, `DataFields`, `SeriesList` and `Pages`. One is the else branch that resets the series lists on the grids and the selector. The last is `OnHistoryClosed`. Its summary comment even says the grid is rebound to the raw `StrokesList` "whatever the data type". The cause is simple: nothing checks `context.StrokeDataType`. The stroke manager also exposes `NormalizedStrokesList`, so the normalized data is there but never reaches this grid.

The fix is to choose the list from `context.StrokeDataType`. If it equals `GALVOTIX.Data.StrokeDataType.Normalized`, I bind `NormalizedStrokesList`. Otherwise I keep `StrokesList`, so every other data type behaves exactly as it does today. I also need to rewrite the `OnHistoryClosed` summary. It should say the grid is rebound to the normalized or raw list by data type, instead of claiming it always uses the raw list. A small private helper would remove the three copies of the same if/else, and I could write it that way. But sibling windows are getting the same inline check at the same points, so I keep it inline to match and keep this change small.

All three points need the check. If I miss one, for example the history-close path, the grid quietly falls back to raw data after the user leaves the history view. The other lines around these points stay as they are: the series lists, the pages, and the `UpdateGrid` calls. One thing I still want to confirm is that `NormalizedStrokesList` is filled in by the time these run, especially on first setup. If it is empty or null at that point, the grid would show nothing.

A test should set the context to Normalized and check that the strokes grid holds `NormalizedStrokesList` after the first bind, after the series-reset branch, and after `OnHistoryClosed`. It should also repeat those three checks with a different data type and expect `StrokesList` each time.